The desktop app does not stay open: startup builds the host and then falls straight out of Main, so the window never lives as long as it should. It should keep running until the main window closes. Tests also need to build the same service container the app uses.

Right now Main builds the host and calls root.RunAsync() without awaiting it. The returned task is dropped, Main returns, and the process ends before the hosted UI service can do its work. Calling root.Run() blocks until the host stops. The UI service starts Avalonia on its own thread and calls StopApplication when the desktop lifetime ends, so the host's life now follows the main window. I could make Main async and await RunAsync instead, but the blocking call keeps Main synchronous and gives the same result. A comment there will say that it runs until the window is closed.

The using for DalviLio.Model is wrong, because the other code uses DalviLio.Models. The window tests get their host from a TestHost helper, which should probably build it through Program's Configure. That means Configure has to be internal instead of private, and I need to check that the test assembly can see internals. Some services probably take a TimeProvider now, so I register TimeProvider.System as a singleton, and tests can swap in a fake. The tests should pin down that the window shows its tabs and status line, and that closing a measurement tab disposes its scope.